The numbers that tune how a resident is rescued from water, and some ledge and jump numbers in the movement code, are written as bare literals in more than one file. That makes them hard to find, easy to let drift apart, and impossible to check from tests. Gather these values in the shared ResidentLedge logic so every caller uses the same numbers. Behaviour must stay exactly as it is.

Today the rescue code falls back to 8 s when ResidentConfig.RescueSeconds is missing. RescuePlace tries radii 1.5 and 2.5 around home, at 8 angles each, and raycasts down from home.y + 2 + 0.5 over a length of 2 + 0.5 + 2. The 2 is the most the ground may rise above home, and it is also how far the ray reaches below home. In the movement code, MaxDrop falls back to 2.5, the ground probe starts 1.8 above the feet, and the landing check looks 1 unit past the hit point. ResidentLedge already owns ProbeLength and the judging of spots. I will give it named values for these defaults and use them at each call site instead of the literals. I prefer that to putting private constants in each file, because the point is one shared source that ResidentLedge's own checks and its tests can see too.

Every value must keep its current number so nothing changes. The rise value does two jobs in the raycast: it raises the ray's start and it extends the ray below home. I will use the same constant for both, and keep the 0.5 margin as it is. The angle step stays Mathf.PI / 4f, which only matches a count of eight. So the count constant is tied to that step, and it probably needs a follow-up to derive one from the other. Tests should pin each default to its current number and check that RescuePlace still probes the same sixteen points.